If the configured language code in the machine config is invalid or unrecognised, the main window throws when it starts up, and again when the language is updated. A bad or mistyped language setting should not crash the app. It should just fall back to a usable culture.

Right now both the MainWindow constructor and UpdateLanguage build SettingsCultureInfo straight from MachineConfigService.Instance.ConfigData.AppConfig.LanguageCode. The CultureInfo constructor throws when it gets a name it cannot resolve, probably a CultureNotFoundException, which is an ArgumentException. Nothing catches that here, so a hand-edited or stale config takes the window down. UpdateLanguage already has a fallback: it uses SettingsCultureInfo only when UseSystemLanguage is off and the value is non-null, and otherwise falls back to the current thread culture. So the least invasive fix is to catch ArgumentException around each construction and leave SettingsCultureInfo unchanged.

One edge case needs a look. In UpdateLanguage, if a valid culture was set earlier and the code later becomes invalid, the old culture stays in place and the thread culture is not used. That seems acceptable, but it is worth checking. Tests should confirm that an invalid code no longer throws in either the constructor or UpdateLanguage, and that a valid code still applies.